Saving an Aesthetix result locally can report success even when nothing was written. When no local vault is found, the result is still marked as stored locally and a create notification goes out. If the save never runs, the result can also stay stuck showing "in progress". Separately, deleting a batch from the Aesthetix module can fail with an unhandled exception from an async void command, which can crash the app. The result status should reflect what actually happened, and a failed batch delete should be logged rather than crash the app.

In the save path the code sets `aesthetixResult.PersistenceStatus` to `InProgress` and resolves `IVaultService`. Inside the nested branches it checks `localVault?.Identifier`. The assignment to `DataPersistenceStatus.Local` and the `DbUpdatedMessage` send sit outside that identifier check. So a missing local vault still marks the result as Local and broadcasts a Create action for something never stored. I'll move both inside the check so they only happen after `AddComponentMeasurement` has run. The other branches, whose conditions I haven't rechecked, can also skip the save entirely. To cover that, I'll capture the status before switching to `InProgress`. After the block, if the status is still `InProgress`, I'll restore the captured value. I could set a fixed status like NotSaved instead, but restoring the previous value is the only choice that doesn't assume what the result's state was. The existing catch handles exceptions; whether it also resets the status still needs a look.

`DeleteBatch` is an `async void` relay command. Any exception from `ResultsService.DeleteBatch` or `RefreshDataCascade` therefore escapes to the synchronization context and probably takes the app down. I'll wrap the body in a try/catch and log with `RLog.Error`. The refresh and log-file send should be skipped when the delete throws, since they follow it inside the try. The Tams adapter has the same unguarded delete and gets the same treatment. A related finally block should clear the busy indicator when `_detailsLoadCancellation` is null.

Tests should pin down three things. With no local vault identifier, the status must not become Local and no `DbUpdatedMessage` may be sent. When nothing is saved, the status must return to its previous value. A throwing `DeleteBatch` must be logged without propagating.